Every game test class repeats the same setup and teardown: booting the player on its own temporary user:// folder, running the first frame, quitting, and deleting the folder, plus the same Main, Sim and Do helpers. The level selector tests should share this once with the other test classes, so the copies stop drifting apart.

Right now LevelSelectorTests implements IDisposable on its own. Its constructor makes a temp folder named "magicpixel-levels-", calls Player.Boot on it and then Player.Frames(1). Dispose quits the player if Player.Tree is non-null and deletes the folder. The class also defines Main, Sim and Do privately. InputTests, GameJobsTests and SimulationTests hold near-identical copies, and GameJobsTests already pulls boot into a Start method so it can restart on the same folder. The shared base class GameTest takes its shape from that version: Start is protected, and the helpers are protected static, so the subclasses keep calling them by the same names.

For this file I switch the base class and drop the duplicated members. I keep Shown, Count and the Levels constant, because they belong to this suite only. The temp folder prefix becomes just "magicpixel-", which doesn't matter since each folder stays unique. The class remains sealed and keeps [Collection("Game")], which is what serializes the shared Player. The existing tests should pass unchanged. The case to watch is Player.Tree being null at Dispose, and the base class handles that the same way as before.